The color type used across the view models, currently named PelnoDor, is to be called GNColor everywhere. The current name is unclear and out of step with how the codebase is meant to read. Every reference has to move together, so that nothing stays on the old name and the build does not break.

In this view model, ProgressBarTintColor is typed as PelnoDor, and the constructor sets it to PelnoDor.FromHex("707070"). The problem is naming only: the type does its job, but the name says nothing about what it is. I want a rename of the type and its usages, not an alias or wrapper type next to the old one. A wrapper would leave both names alive and would need conversions at every boundary, such as theme properties like SharedThemeManager.LightTheme.Element, which feed fields of this type.

The rename must reach every file that uses the type. That includes nullable uses like PelnoDor?, the reflection-based theme loader that calls pi.SetValue with FromHex results, and the Droid converter test. Behaviour should not change. The existing ColorsKeepTheirAlpha test should still pass once it uses GNColor.FromHex, which keeps hex parsing with alpha pinned down. I still need to check that no bindings or serialized data refer to the type by its string name.